The level generator picks themes and game-item types with bare numbers. Themes are 0 to 3, and gun turrets, rocket turrets and UFOs are 13, 14 and 15. Nobody can tell from the generator which theme gets gravity 60 or which item gets the vertical offset, and the generator silently breaks if those ids ever change in the settings or editor code. I want the generator to use the shared named theme and object-type identifiers. Generated levels must stay byte-for-byte the same, so existing behaviour and saved output are preserved.

Right now scriptLevelGenerator branches on raw integers in several places. The surface pass checks theme == 2 to lay the volcano surface with brickTypeSurface 9. The header builder compares m_theme against 0, 2, 1 and 3 to choose backgroundType, backgroundModifier and gravity. The tunnel pass tests m_theme == 3. The item placement passes 13, 14 and 15 to AddPhysicsObjects. Inside AddPhysicsObjects, a test on type == 13 || type == 14 decides whether to subtract offset from y. Nothing is wrong with the values themselves. The problem is that they duplicate meaning that belongs to the theme settings and to the physics object types, and the generator keeps its own silent copy.

The settings class and the editor physics object class probably already expose named identifiers for these. Nothing outside this file is changing, so for the rewritten code to compile they must exist. The mapping I need is: THEME_ALIEN_WORLD for 0, THEME_DEEP_SPACE for 1, THEME_DARK_CAVE for 2 and THEME_TOY_LAND for 3 on scriptGeneratorSettings. On scriptEditorPhysicsObject it is TYPE_TURRET_GUN for 13, TYPE_TURRET_ROCKET for 14 and TYPE_UFO for 15. Before swapping, I still need to check each constant's actual value against the literal it replaces. This is only safe if the swap is a pure rename, and a mismatch would quietly reassign gravity or backgrounds. One oddity is that the surface branch is commented "volcano surface" but keys off theme 2, which I am mapping to the dark cave theme. I'll keep the comment and the behaviour as they are and just make the identifier visible.

I considered adding local constants or an enum inside the generator. That would just move the duplication rather than remove it. Referencing the owning classes keeps one source of truth, and the generator follows automatically if those ids are ever renumbered. I'm leaving the backgroundType, backgroundModifier, gravity and brick-type numbers as literals. They are per-theme tuning data, not cross-class identifiers, and changing them is outside this task.

Edge cases come from the if/else-if chain in the header builder. Its order is 0, 2, 1, 3, so I have to keep each branch's payload attached to the right theme name while rewriting, not to the position in the chain. Any theme value outside the four still falls through to the zero defaults, as it does now. The UFO call passes an extra trailing argument of 2 that the turret calls don't. That stays put, and so does the fact that the y offset applies to the two turret types only and not to UFOs.

A test should generate a level for each of the four themes with a fixed seed. It should assert that the header string, with its gravity, bim and bgm values, matches what the numeric version produced. It should also check that turrets are shifted by the offset while UFOs are not, and that toy land still runs its tunnel pass.